The mini-script tests need to exercise behaviour that depends on a running level. That means a player car the play screen reports as playing, with wheels, bodies, car bindings and vector comparisons. CarsTests already builds all of this, but its helpers are private to that class. Other test classes in the same assembly therefore cannot reach them. They would have to copy the reflection setup for the play screen's static instance and the prefab-shaped car construction. The wanted outcome is that other engine tests can reuse these existing car and level fixtures. They should not duplicate them, so the setup stays in one place and cannot drift.

CarsTests keeps several static helpers as private. `playScreen` reaches PlayScreen's non-public static `_instance` through reflection and casts it to an IRxRef of an optional LevelInit. `playing` builds an uninitialized LevelInit, sets its `car` field and publishes it through that ref. `get` reads any instance field by name. `wheeled` assembles a car the way its prefab holds it, with a body and two hinged wheels. `carBinding` wraps a PermanentIAP in a CarBinding. `near` asserts that two Vector3 values are approximately equal. ScriptsTests now needs a started level for player-car mini-scripts. It also needs to clear that level again in its own Dispose.

The least invasive fix is to raise these members from private to internal. Their bodies and behaviour stay exactly as they are. The alternative the code suggests is to pull them into a shared base or helper class. That would move a lot of code and touch every existing caller in CarsTests. Keeping them where they are and widening their access to the test assembly is smaller and keeps one source of truth. Making them public would expose them beyond the test assembly for no gain. Helpers like `material` that nothing else needs stay private.

`playScreen` is static global state, so any class that sets it must reset it to none on dispose. Otherwise a level leaks into later tests. ScriptsTests will add its own Dispose that does this, wrapping `CarsTests.playing` to also attach a PlayScreen with a main camera. Nothing in CarsTests itself changes behaviour, so its existing tests should pass as before. The new ScriptsTests facts should pin down that the reused fixtures give a correctly playing car. They should also confirm that the state is cleared between tests.